The registration tests in DortaVan.Tests still treat `ClienteRegistrarUsuario` as returning a success flag. They wrap it in `Assert.True` and `Assert.False`, so the tests no longer match how the view model reports registration results. The tests should build and run again, and keep checking both successful and rejected registrations.

Two tests await `auth.ClienteRegistrarUsuario(...)` and pass the result to `Assert.True` or `Assert.False`. The view model probably now returns a plain `Task` and reports the outcome elsewhere, so these assertions have nothing to check. The signature still needs a look. The outcome is already visible through other means. After a good registration, `DortaVanApplication.Instance.Usuario?.correo` equals the email used. After a bad code, the `OnRegistrarClienteFinished` event carries `Success` false and the message "El código de seguridad no es correcto.".

So I will just await the call and keep the existing follow-up assertions. I will not add a bool back to the view model only for the tests, because the event and the user state are the real contract. The success path should still show the registered user's email. The wrong-code path, which uses `codigoSeguridad % 9000 + 1001`, should still show the failure flag and the exact message on the event.